When a device starts out in bootloader mode, a package that carries both a base image and a puck file should still update the device. After the base update it should wait for the device file system and copy the puck file onto it, as it already does for a device in normal mode.

The existing test only covers a device in normal mode, passed as "DC0001". It checks for a zero exit code and for the messages about a successful update, waiting for the file system and copying the puck file. The bootloader path is probably where this breaks. There the device re-enumerates after flashing, so the available-device list changes while callers read it. The manager may also be handed a device it cannot open yet, and setting DataDevice used to assume the open succeeded. The fixes for that belong in the connection code: copy the list under its lock, close the old stream, and treat a failed open as not connected.

In this file I only turn the fact into a theory and run it with both "DC0001" and "DC0001:bootloader". The assertions stay the same in both cases, so the same messages and exit code are required.